Checks against the "not networking" case of NetworkHelperInterface.NetworkRole use many different member names across the codebase: None, Offline, OffLine, Null, NoNet, NoClient, LocalClient, NotNetworking. Every such check should use one consistent name for local, non-networked play. That keeps the code compiling against a single enum and makes offline behaviour clear to readers.

In the roguelike memory-edit handling, the code ORs the results of _RogueLike_CheckForMemEd and _RogueLike_CheckForMemEd2 into the current run's metadata. It then takes the networked branch only when byMemoryEditSuspected is nonzero and CAS.NetworkRole is not NetworkRole.NotNetworking. Other places write the same idea as None, Offline, OffLine, Null, NoNet, NoClient and LocalClient. These spellings probably don't all exist in the enum, and readers can't tell that they mean the same state. The fix is to compare against the single name LocalOnly everywhere, here and in the many other files that do the same check.

I only rename the constant. The != comparison and the nested Client check stay as they are, so the logic is unchanged: local play still skips the networked branch. One caution is the LocalClient case. If LocalClient really meant something other than non-networked play, the rename would change behaviour, so that use needs a look. I probably also need to confirm that the remaining files are updated. A test should check that an offline run with a suspected edit does not enter the networked branch.